The message handlers reach customer, session and staff contexts through a set of services whose names carry a stray "2" suffix. This leaves the code split between two naming schemes. All handlers should use the plain context service names consistently, so the code reads uniformly.

The SessionRemoved handler deserializes the message and looks up the customer context through CustomerContextService2. It acts on that context only when it is non-null. It then always calls SessionContextService2.RemoveSession with the session id, so a session is cleared even when the customer is unknown. The sibling handlers for dialog messages, session creation and the customer updates also go through the "2"-suffixed services. I'm renaming every call site to CustomerContextService, SessionContextService and StaffContextService instead of adding aliases or wrappers, because keeping both names would leave two paths to the same state.

The behaviour must not change. The null check on the customer context stays, and RemoveSession still runs unconditionally. The service classes themselves, and any other callers, probably need the same rename; I still need to check that nothing refers to the old names. A test should confirm that SessionRemoved still removes the session when the customer lookup returns null.